When checkout builds a receipt's payment info and the card type (EMV, swipe or manual card entry) or the tender type has no matching printer payment method, the receipt is currently marked "NotSupported". That makes ordinary, legitimate transactions look like rejected or unsupported payments on the printer side. An unmapped type should instead be recorded as having no specific printer payment method, so printing can treat it neutrally. This should be kept apart from a genuine "not supported" case, so receipts and any downstream handling do not misreport valid payments.

In checkout, each payment path builds a PaymentInfo and sets PaymentMethodType by calling Enum.TryParse on a string form of the source type. The sources are State.EmvData.CardType, State.SwipeData.CardType, State.CreditCardPayment.Type, and the local paymentMethodType for cash and check. Any name with no counterpart in PrinterPaymentMethodType falls back to PrinterPaymentMethodType.NotSupported. The inline comment already notes that not all EMV card types are supported, so this fallback is expected to fire in normal use. Using NotSupported for it conflates "we have no mapping" with a meaningful enum member that the printer side probably renders or acts on.

The fix is a distinct sentinel in the printer enum, _NONE_, appended after CashWithAccountCredit. All four fallbacks then use it. Appending at the end keeps the existing members at the same underlying values, which matters if anything persists or compares them numerically. I considered mapping unknown types to a nullable PaymentMethodType. That would change the PaymentInfo contract and every consumer. Keeping the enum non-nullable and adding a named "none" value is the smaller step, and it matches the existing TryParse-with-default style at every call site. I keep the four sites consistent so no path still emits NotSupported for a merely unmapped type.

There are edge cases. Enum.TryParse also accepts numeric strings, but these ToString calls produce names, so that is probably not an issue. Because the parse is name-based, a source name that happens to be "_NONE_" or "NotSupported" would map straight through. That looks unlikely but is worth keeping in mind. The cash/check branch only reaches the fallback if a name like Cash or Check ever diverges between the two enums. The printer-side code that formats receipts needs a look to make sure _NONE_ is handled, for example by omitting the method label rather than printing the raw name. The same goes for any switch over PrinterPaymentMethodType that has no default branch.

Tests should pin down the following. An EMV or swipe card type with no printer counterpart yields _NONE_ rather than NotSupported. A mapped type such as a known card brand still parses to its own member. The manual credit card and cash/check paths behave the same way. A receipt rendering test should check that a _NONE_ payment prints without misleading text.